The play-through tests cover techs and crafting but not how the player handles the world with the mouse. Nothing checks that the pointer picks what is under it, that an open menu swallows clicks, that double-clicking a friendly tech takes control of it, or that dragging blocks attaches, rotates, detaches, throws them or makes a new tech from a loose cockpit. The pause menu needs a working Reset Position button that stands the tech upright on the ground. Small parts need tests too: pooled effects, waypoint death, fuel-gauge LEDs and the cone filter. Regressions in any of these currently go unnoticed.

The test file has a `GameTest` base with helpers such as `StartMainGame`, `Run` and `OnScreen`, and classes like `TechTests`. Nothing in it drives the pointer. I plan two new classes. `PointerAndBuildingTests` moves the mouse to a world point through a small `MouseAt` helper and spawns loose blocks with `SpawnLoose`. `SmallPartsTests` builds the bare scene and pokes individual components directly.

Before the pointer tests can be trusted across several tests in one process, the base class reset needs fixing. Today it clears `Singleton`'s `s_AfterStart` list. It then either runs `TankControl`'s class constructor once or, on later tests, invokes the type initializer again by reflection, tracked by `s_TankControlTypeReady`. Re-invoking a static constructor re-initialises every static on the type, not just the mouse registration I want. I would rather run the class constructor normally. If `s_AfterStart` is still empty afterwards, the constructor already ran earlier in the process, so I call `PointerControl.RegisterStaticMouseEvents<TankControl>(false)` directly, which is what that constructor does. That lets the flag go. The pause screen also needs a "Reset Position" button wired to a `UIResetPosition` component so a test can click it by label. The crafting scene changes alongside: its chunk types and recipes move to a different set, and the factory's attractor point becomes a freshly created child instead of a looked-up one.

For the pointer, the test presses left over the cockpit and checks that `targetTank` and `targetVisible` are the tech and that cockpit. It then releases and scrolls by 2, expecting exactly LMB down, LMB up and two MWheel events. After going to the Pause screen, a press must leave `targetObject` null and send no events. For double-click, the first click only targets the other tech; `Singleton.playerTank` must change only on the second click.

The building tests pin the numbers the starting tech gives. A dragged 1×1 block hovered over the tech's top must report `IsPlacingBlock`. A right click must change its rotation, and releasing it attaches it, so the count goes to 6. Pulling the second block 100 pixels away while held detaches it and leaves 4. A loose cockpit clicked and released in the open must become a tech named "Player Tech #1" on the player team and be listed by `TankManager`. A plain block flicked 40 pixels and released must stay loose with upward velocity above 1.

For Reset Position, I tip the tech to (0, 30, 90) and click the button on the pause screen. Afterwards the yaw should still be 30 to two places, up should be world up, and the bounds centre should sit between 0.4 and 1.6 above the projected ground.

The small parts have edge cases worth stating exactly. A pooled debris effect must not exist until the frame after `Spawn`, then sit at the requested position. It must still be active after 99 more frames and gone after 2 more. A waypoint's `DeathEvent` must fire with its own visible on `Kill`, and the visible must end inactive. The fuel tank's gauge at half fullness should light two of four LEDs yellow with no blink, and at 0.1 the first LED should blink at 10. The cone filter with range 10 and angle 90 should keep only the block straight ahead at 5 units, with `distSq` 25. It should drop the one 60° aside, the one at 15 units, and the one the predicate excludes.